When group headers in a grid band use different fonts or font sizes, nothing works out the height the tallest of them needs. Header sizing should take the largest font among a band's group headers into account so that no header text gets clipped.

This collection of UltraGridGroup objects offers enumeration and indexing but no way to ask how tall the headers' text is. Wherever header height gets computed, it probably uses a single font rather than each group's resolved appearance, so a group whose header has a bigger font ends up cramped. I want one internal read-only property on the collection that walks every group by index. For each group it resolves only the font-related appearance flags (FontData, FontName, FontSize) into a fresh AppearanceData and passes that to band.Layout.CalculateFontHeight, keeping the largest result. Building a new AppearanceData for each group keeps values resolved for one group from carrying into the next. An empty collection returns 0.

The header's ResolveAppearance is called with only flags, so I give its previewArea parameter a default of false. The code that sizes headers still needs to use the new value. A test should give two groups different font sizes and check that the result matches the larger one.